The slider/gauge parameter control is hard to read because nearly every assignment goes through a throwaway local first. Colours, brushes, fonts, the up-down limits, parsed option values and computed slider positions are each stored in a one-use variable and then copied to their real target. Some names, like `by`, `wh`, `ip` and `pw`, say nothing about their purpose. I want the control to read plainly, with values assigned straight to where they belong. Behaviour must not change at all: rendering, value computation, rounding, precision detection and option parsing should stay exactly as they are.

The control does a lot of two-step assignment. In `DisplayOnly` handling, `EnterFld`, the constructor and the gradient setup, a `Color` is built into a local such as `ctl`, `w`, `tp`, `wht` or `c1`, then assigned to `BackColor`, `ForeColor` or a `ColorBlend` slot. Brushes and the Arial font follow the same pattern. Value logic does it too. The linear gauge's value computation stores `minVal + val` in `newval`, then truncates to the step through `p` and rounds through `p1`. The mouse handlers copy `e.X` or `lineargauge.Height - e.Y` into a decimal before calling `ComputeVal`. The circular gauge uses `rc` only to copy it into `rcpie`. Nothing is wrong functionally, but the indirection hides what each block actually does.

The plan is to collapse each single-use temporary into its use site, and nothing more. I'm deliberately not restructuring further. I won't merge the horizontal and vertical branches of the value computation, dispose the `SolidBrush` created inline in `DrawCircularGauge`, or change how `FontFamily` is handled. Those would be behaviour or resource changes, and this pass should be purely mechanical so it can be reviewed line against line.

A few spots need care so I don't accidentally change semantics. The precision loop in the step setter keeps `i` and `ip` in lockstep through `pw = dp`, so `i = i / dp` is exactly equivalent. The loop condition `step % i != 0` and the counter `p` stay as they are. The orientation option currently sets an int `by` to 1 or 0 and then tests `by != 0`. That is the same as assigning the string comparison against "horizontal" directly, still after `ToLower()`. The `withcursor` case is the same thing with a bool. The accelerations become `updw.Increment * two` and `updw.Increment * dp`. Both are read after `Increment` has been set in either branch, so the order still holds. The `redzone` parse can pass `decimal.Parse(sk, FormatInfo)` straight to `GaugeRedZone`, because the surrounding `catch(FormatException)` still covers it.

For the mouse handlers, passing `e.X` or `lineargauge.Height - e.Y` directly relies on the implicit int-to-decimal conversion into `ComputeVal`'s parameter, which I believe takes a decimal. The subtraction was already done in int before, so there is no new overflow or precision concern. In the rotary math, dividing by `deltaangle` directly instead of through `wh` is identical. The truncate-then-round pair becomes two successive assignments to `curVal`, which keeps the same order. The clamp to `maxVal` still runs after it.

The same single-use-local pattern appears in the base parameter class, the bitmap and colour inputs, the group container and the numeric filter args. Those are probably being tidied the same way, and I should keep the style consistent. In this file, `updw.Minimum` and `updw.Maximum` now take `min_def` and `max_def` directly. The XML value loader assigns the attribute's `Value` straight to `Value`, so the property setter still runs exactly once.

Since the intent is zero behaviour change, the tests should pin current results rather than new ones. They should cover: the computed value for given pixel positions in both orientations, including truncation to `step` and rounding to `precision`; the clamp at `maxVal`; the precision derived from steps such as whole numbers and fractional steps; the acceleration increments registered on the up-down; and option parsing for `orientation`, `withcursor` and an invalid `redzone`. If those agree before and after, the cleanup is safe to keep.